The expert project export code should refer unambiguously to the margin settings that now live in their own margin settings aggregate. Today the file pulls in several namespaces it does not use, some of which may expose a type with the same short name `MarginSettings`, so the reference can be ambiguous or bind to the wrong type. We want the export to compile cleanly and to read and export the margin settings aggregate's data. We also want the imports trimmed to what the file actually uses.

This export file imports a long list of namespaces. Some of them look unused here: the report settings aggregate, the cash flow cost models, the cost estimate, direct cost schedule and overhead cost schedule mapper sub-namespaces, and the calculation results query namespace. Margin settings are moving into a dedicated aggregate namespace, and a repository interface for that aggregate is being added. With that move, a bare `MarginSettings` in this file probably either becomes ambiguous with a same-named type reachable through one of the existing imports, or resolves to the old type instead of the aggregate.

I could import the whole margin settings aggregate namespace. That risks further name clashes in a file that already has many imports. I could also fully qualify every use, but that is noisy. A single using alias that points `MarginSettings` at the aggregate type settles the binding in one place. It also matches what I am doing in the sibling export file and in the project summary analysis context. In that context I also qualify `Project` and `EstimatedCosts` by their aggregate namespaces, probably for similar reasons. At the same time I drop the unused usings, so the file's dependencies are honest and fewer stray names are in scope.

The main risk is removing an import that something in the file still needs, such as a mapper type or a calculation results interface. The compiler will catch that, so I need a full build, not just this file. I should also confirm that nothing else in the file depends on the old margin settings type's members. A test should check that a project export takes its margin settings from the new aggregate through the repository, and that the exported values come out as expected.